When a style-129 HS laser is built in either OPO_2 configuration, frmMain records case, spare and CMS temperatures from the Nd:YAG source module. It names that module through the PRIRIVIK namespace, while the rest of the code has moved to the shared FLCONST2 laser constants. The module number should resolve through the project's shared constants. That keeps frmMain consistent with the other forms and stops it depending on PRIRIVIK for this one value.

Today, for a Laser129_COMS_TC_HS laser whose intBuildConfiguration is OPO_2_ALL_4 or OPO_2_ALL_8, frmMain fills sinCaseTemperatureRecord, sinSpareTemperatureRecord and sinCMSTemperatureRecord from RedPower_DewPoint, RedPower_Therm5 and RedPower_Therm4. Each read is indexed by PRIRIVIK.LaserConstants.Power_No.Nd_YAG_Laser. The LaserConstants class in FLCONST2 is gaining its own Power_No enum, with Nd_YAG_Laser = 1 and a comment saying it is the source module whose temperatures the OPO builds record. Other forms are also being moved onto FLCONST2 names through import aliases, such as the VHPConfiguration alias in frmSystemStatus. The simplest fix is to drop the PRIRIVIK qualifier and write LaserConstants.Power_No.Nd_YAG_Laser. I should confirm that frmMain already imports FLCONST2 so that bare LaserConstants resolves to the FLCONST2 class. I should also check that no PRIRIVIK import makes the name ambiguous. If it does, I would add an alias like the ones the other forms use.

The other branches stay as they are. The plain HS branch still records sinCaseTemperature and sinSpareTemperature. One edge case matters: the new value must equal the index PRIRIVIK used. If it does not, the OPO builds would quietly read a different module's thermistors, so I still need to check the PRIRIVIK value against 1. A test should run an OPO_2_ALL_4 or OPO_2_ALL_8 spec and assert that the three records hold the Nd_YAG_Laser module's dew point, Therm5 and Therm4 readings.